The DX11 serialization code for shader-stage calls (constant buffers, samplers, class instances, shader resource views) computes each handle-array count with an explicit cast to UInt32 wrapped around the arithmetic. This happens in both the load and the encode paths. The casts are noise. Worse, they would quietly hide a narrowing if a count field's type ever widened, and loader and encoder could then disagree. I want these count computations to rely on the compiler's normal type checking instead. Encoded and decoded data must stay byte-for-byte the same as today.

Every load and encode routine in this area works out how many handles to move in the same way. It takes the element count (NumBuffers, NumSamplers, NumViews, NumClassInstances, or pNumClassInstances guarded by bpNumClassInstancesPtr), multiplies by the 8-byte handle width, divides by 8, and casts the result to UInt32. The result goes into uiNumToDecode or count. That value sizes a temporary UInt64 array and is passed to LoadArray, CopyArray32to64 and EncodeArray. The comments around these lines stress that the loader and encoder must arrive at the same count, or the reader drifts out of step.

The outer (UInt32) cast is what I want gone. If the count fields are UInt32, which is probably the case, the arithmetic already yields UInt32 and the cast does nothing at runtime. If a field were ever a wider type, the cast would quietly truncate it rather than fail the build. For code whose correctness depends on both sides agreeing on a length, a silent narrowing is the wrong default. Without the cast, the assignment compiles only if the expression converts implicitly to the type of uiNumToDecode or count. Any future mismatch then shows up as a build error in exactly the place that needs attention.

I considered the alternatives. I could change the target variables' types, or add checked conversions. Both change behaviour or add runtime cost for no gain, since the intent is purely to make the existing types carry the meaning. I am also leaving the redundant *8 then /8 shape alone. It mirrors the byte-size reasoning in the comments, and rewriting it is a separate question from the casts. So the edit is confined to dropping the cast around each count expression, in every loader and encoder pair, so the two sides stay textually parallel.

The ternary form for ppClassInstances needs a closer look. There, the branch taken when bpNumClassInstancesPtr is clear yields the literal 0 and the other yields pNumClassInstances*8. A constant int zero converts implicitly to an unsigned type, so the conditional should take the type of the other branch, and the assignment should still compile. I should confirm this when building, and do the same for the pNumClassInstances field type. Outside that, the multiplication by 8 behaves exactly as it does now, because the cast was applied after the arithmetic. Whatever happens for very large counts is unchanged, and this edit neither fixes nor worsens it.

The rest of the file needs a sweep. I want to find any other stage or method in this area that computes a handle count with the same cast pattern, so that no loader keeps the cast while its matching encoder loses it or the reverse. Nothing else should need to change. The declarations of uiNumToDecode and count, and the helper signatures, stay as they are, and a clean build is itself the main confirmation.

For tests, I want round-trip cases for each routine pair. They should encode an object with a known count and a matching handle array, decode it, and check that the count and handle values come back unchanged, with the 64-to-32-bit narrowing of handles applied. They should cover zero elements, and a small count such as 3 or 16. For class instances, they should cover the count flag clear while the array flag is set, which must read and write zero handles. Comparing the encoded bytes against output produced before the edit would pin down that the wire format is untouched.